When a dynamic distribution list form is refused because DisplayName is empty, the redisplayed form forgets the user's other choices, such as the report-to-manager option and the recipient rule. The user then has to set them again. The refused form should keep what was entered.

In EditDynamicDlAdvanceProperties, the reportToManager and reportToOriginator arguments are turned into ReportToManagerEnabled and ReportToOriginatorEnabled only after the DisplayName check. When DisplayName is blank, the action returns PartialView(properties) before those flags are set, so the partial renders them unset and the posted radio choice is lost. The fix is to set both flags before validating, with the same precedence as now: manager wins, and originator counts only when reportToManager is null. I would rather do this than give the error branch its own copy of the mapping, because one assignment keeps the saved and redisplayed states in agreement. The add action needs the same check for Rules.IsAllRecipients, which probably binds straight onto the model, but I still need to confirm that.

The existing test only asserts the error text. I'll switch the add call to PostForm so it can send Rules.IsAllRecipients set to false, and assert that the OtherRecipients radio comes back with value false and checked. For the properties form, I'll post ReportToManager with a marker value (rep2M) alongside the blank name, and assert that the marker is rendered checked next to the "DisplayName is required" message.